In the UseCase class, two factory-style methods store their result in a local variable and return it on the next line. This applies to GetKeyName and the PSAP profile builder. The extra local adds noise and invites analyzer warnings. Both methods should return the switch expression and the new object directly, with exactly the same behaviour as now.

GetKeyName assigns a tuple switch over (fxType, mode) to a local named key and then returns it. The switch maps three valid pairs to EFX_KEY_NAME, MFX_DEFAULT_KEY_NAME and MFX_MEDIA_KEY_NAME and throws NotSupportedException for anything else. The PSAP profile factory likewise builds a new UseCase with an object initializer that sets HearingProfile from StringHelper.ToIntList. It stores that in uc and then returns it. In both cases the local is only an alias with no logging or debugging purpose, so returning the expression directly is the idiomatic form and is what code-style analyzers usually suggest.

This is a pure refactor. Evaluation order stays the same, the throw path in the discard arm stays the same, and the object initializer still runs before the value leaves the method. There is nothing new to test. Existing tests should still show that the three valid pairs give their key names, that an invalid pair such as Efx with Media throws NotSupportedException, and that the profile's name, tunings and HearingProfile are unchanged.